The loop that syncs attendees from the server response into the local attendee table uses a local variable named `currentAccessAttendeelist1`. The name is misleading: the variable holds one attendee, not a list, and the trailing "1" means nothing. It makes the insert-or-update logic harder to read and review. I'd like the variable to have a short, accurate name that makes clear it is the single attendee built from the current server item. This is a readability cleanup only. Inserts, the entry-time updates and the flags stored must behave exactly as they do now.

For each item in `apiResponse["attendees"]`, the loop builds a new `AccessAttendeeScanMaster`. It fills the name, access key, session id and name, activation code, show name and entry time from the item or from the fragment's state. It sets `AttendeeEntryType` to "Authorized" and `Flag` to 0. It then looks up an existing row by access key, `this.currentSessionName` and `this.strSessionID`. If there is no row, it inserts the new object. If there is one and the server's entry time is non-empty, it runs a raw update that sets `AttendeeCreatedOn` and sets `Flag` back to 0.

The problem is only the name. `currentAccessAttendeelist1` says "list" for a single record and carries a numeric suffix, so a reader has to stop and check whether some collection is involved. The block is already dense with property assignments and a long query, so every occurrence of that name adds noise. I'll call it `attendee`. It is short, it describes exactly one attendee, and it doesn't clash with `item` (the raw JSON token) or `records` (the row that already exists in the database).

I'm keeping this to a rename. I'm not restructuring the block into an object initializer or pulling it out into a helper method. Those might read better, but they widen what a reviewer has to check, and the point here is a change that plainly does nothing to behaviour. For the same reason I'm leaving `records` and the explanatory comments alone. The comments still describe the logic correctly under the new name.

There is one place to be careful: the `Where` lambda passed to `db.Table<AccessAttendeeScanMaster>()`. It captures the local and reads `.AttendeeKey` from it. The SQLite LINQ provider evaluates captured values when it builds the query, and a rename doesn't change the capture, so the generated SQL stays the same. The rename has to reach every use, though: the declaration, each property assignment, the lambda, the `Insert` call, the `IsNullOrEmpty` check and both arguments to the raw update. One missed occurrence would fail to compile rather than misbehave. That at least makes a partial rename easy to catch. I'll check that the new name doesn't shadow another `attendee` in the surrounding method or in a field of the fragment. It probably doesn't, but I'll confirm it before building.

The null or empty `entry_time` case is unchanged. The object is still created with whatever the server sent, new rows are still inserted with it, and existing rows are updated only when it is non-empty. The lookup still uses `this.strSessionID` while the stored `AttendeeSessionId` comes from `sessionID.ToString()`. The rename doesn't touch that pairing. Whether those two always agree still needs a separate look.

No test should need to change. If there is coverage of this sync, or if I add some, it should pin down the same behaviour before and after. An unknown key is inserted once with `Flag` 0 and "Authorized". A known key with a non-empty server entry time gets its time replaced and `Flag` set to 0. A known key with an empty or null server entry time keeps its local time and flag. Running those cases against the renamed code and getting identical table contents is the check I want.